The expense category enum now uses English member names (Rent, Utilities, Salary, Supplies, Taxes, Other) in place of the old Turkish/mixed ones. The expense creation screen still defaults to the old "Diger" value, so it no longer compiles. It should default to the "other" category again, and the Turkish labels shown to users must stay the same.

The create-expense view model sets `ExpenseCategory.Diger` in two places: the `_category` field initializer and the reset that runs when leaving edit mode. In that reset, `IsEditMode` becomes false, `Amount` goes to 0 and `PaymentMethod` to null. `ExpenseCategory` now has no `Diger` member. Its values are Rent=1 through Other=6. The intent is still "Diğer", so `ExpenseCategory.Other` is the right default in both places. I considered adding a compatibility alias to the enum instead. That would keep two names for the same meaning, so I'll rename the call sites instead.

Other code needs the same update. The expenses list's `CategoryLabel` switch should map `Utilities` and `Taxes` to "Faturalar" and "Vergi". Any other remaining references to old member names probably need fixing too, so I'll search the project for them. A test should check that a new view model, and one reset after editing, both have `Category == ExpenseCategory.Other`, and that `CategoryLabel(Other)` returns "Diğer".